SQL parameter names such as "@id" are typed as string literals throughout the database layer: in the generic provider's get, update, delete and batch helpers, and in the repository code for configuration values, document numbers and product lookups. If a name is mistyped, or a SQL statement is renamed, the query breaks at runtime with nothing to catch it. Every parameter name should come from one shared, named definition, so that the SQL text and the code calling it agree and stay in step.

Right now the generic provider hardcodes "@id" in four places. DeleteItem and GetItem build a one-entry dictionary with it. UpdateItem passes it to AddParameter on the adapter's select command. The batch update adds it with a null value so that the generated commands and the loop can reuse one prepared select. The repository code does the same with "@id", "@prod_id", "@sect", "@name", "@num" and "@type_id". The SQL statements themselves already come from DbConstants (ProdById, ConfValue, SetDocNumber, Docs). That is the natural home for the parameter names too, so I'm putting them next to the statements that use them rather than creating a separate class or a private const in each file.

The string values must stay exactly as they are today. Each constant has to equal the old literal, including the "@" prefix, or the placeholders in the SQL stop binding. This matters most for the batch path, where the parameter is looked up again by name later. I'll grep for any remaining "@" literals in the DB code so none are left behind. This change doesn't alter behaviour, so a test only needs to check that get, update and delete by id still return or affect the expected row.